The basketball throw scripts are full of casts that do nothing, such as casting Instantiate results to GameObject and casting wind speed to float. They make the code noisy and hide what actually matters. The scripts should read cleanly and behave exactly as they do now.

In spawnPlayer, the result of Instantiate(ragdollPrefab, ...) is cast to GameObject before it is named "Player" and stored in mainCharacter. In the wind loop, wind.windMPH is cast to float before it scales windPos.transform.forward * 10 into each flag's Cloth.externalAcceleration. Dropping the Instantiate cast is only safe if ragdollPrefab is declared as a GameObject, so the generic overload returns GameObject. Otherwise `var player` would become a plain Object and the assignment to mainCharacter would fail to compile. I need to confirm that field's type. Likewise, dropping the float cast on windMPH only works if it is already a float or converts to float implicitly. If it were a double, the multiplication would no longer compile, so I check its declaration before removing the cast.

I am doing this as a sweep across the sibling throw scripts rather than a new helper. The redundant `as Rigidbody`, `(Transform)`, `(bool)` and `(float)` casts there are the same kind of noise. In the touch scripts, mousePosition.x is a float, so dividing by Screen.width stays a float division. Since nothing is meant to change at runtime, a check should pin down that the spawned object is still named "Player" and assigned to mainCharacter. It should also confirm the flags get the same external acceleration for a given wind speed.